The server API adapter classes do not compile cleanly: the same private fields (skCallbacks, skywayHandler, b_HasGBasketQryDone, MonitorCnt, timeLoginedFlag) are declared again in several partial files of the same class. Each field should be declared exactly once, keeping its current starting value.

Right now this partial of StCreditServerApiAdapterV2 declares skCallbacks, skywayHandler, b_HasGBasketQryDone (false), MonitorCnt (0) and timeLoginedFlag (true). Other partial files of the same class also declare skywayHandler. The same pattern repeats in StCreditServerApiAdapter, StServerApiAdapter and StServerApiAdapterV2. C# treats every part of a partial class as one type, so each repeated name is a duplicate-member error. Renaming the copies would be wrong, because every method depends on the same handler for its current nodes. The fix is to drop the repeated declarations from this block and from the other parts, so each field lives in one place.

The surviving declarations matter. timeLoginedFlag must still start as true. A bare declaration would start it at false and change login gating for a new adapter. The basket flag stays false and the counter stays zero, which match the defaults. I still need to check each class in both namespaces and confirm every field is declared exactly once somewhere. A test should check that the project builds and that a new adapter starts with timeLoginedFlag true, b_HasGBasketQryDone false and MonitorCnt zero.